The application host no longer matches the page services, operations and enums it wires together. Constructor parameters, record members and enum values in the commission, payslip, staff register, stock count, returns setup, store-credit voucher and receipt printing areas were renamed or reshaped, so the host fails to build and several screens cannot be composed. Bring the wiring back in line with those current contracts without changing what each screen shows. The commission view should ask whether a person is actually on pay, and the payslip share footer should carry the printed business name.

This partial of ApplicationHost is pure composition: it builds operations and page services and passes lambdas into them. Almost everything here is now broken by shape, not by logic. The targets use new names. PayReadVerdict.Ok is now Read. ReceiptQrVerdict uses Malformed and OtherBusiness where the host still says Invalid and StoreMismatch. VoucherScanKind now uses NotAScan, OtherShop, ThisShop and NotVerified, and its number member is Number. CompletionDocumentOutcome.Printed is now Done, and NavigationDestination.ReturnSettings is SetupReturns. Named arguments like businessToday, register, NewUid, userName and currentActor no longer exist on the constructors they feed. The sibling partials for money accounts, customer statements and transfers are getting the same treatment, so this is one sweep across the host.

Most edits are mechanical, but the voucher scan mapping needs care because the names slide past each other. The old StoreMismatch verdict mapped to an OtherBusiness scan kind. Now OtherBusiness is the verdict name and the scan kind is OtherShop. I must map ReceiptQrVerdict.OtherBusiness to VoucherScanKind.OtherShop and Verified-with-payload to ThisShop. Everything else falls to NotVerified, including the empty-reference case, which I now build as a Malformed verdict. The non-voucher early return becomes NotAScan. The print result switch keys on Done where it keyed on Printed, and I update the comment to match.

Two wirings change meaning and not just spelling. ViewCommissionOperation no longer takes a viewer-visibility predicate (canSeeEmployee via StaffPay.CanSeeRegister). It takes isOnPay, a question about a person. I answer it by checking whether StaffPay.Services.Profiles.StandingBases(person) has any entries. That drops the captured local pay variable, and the lambda reads StaffPay each call. Payslip sharing used to be assigned after construction with CashOut.AuthorisationFooter as the footer source. I move it into the object initializer with a property pattern on documents.SharePayslip. It stays null when no share operation exists, so the page can still hide the action. The footer becomes the printed business name from BusinessProfiles.Read(), and the window is passed as a lambda calling MainWindow() instead of a method group.

Week start and keys also change shape. The commission page and payslip services now take FirstDayOfWeek as a delegate, and I route both through the host's FirstDayOfWeek(). I should confirm that helper gives the same day as BusinessCalendar().Calendar.WeekStart did. The payslip services drop ActorUid, which probably moves into the operations, and gain NewKey from Ids.NewId. The staff register uses NewKey in place of NewUid. StaffPayslipRoute is now a positional record with CanOpen and Open.

BrarivanLogo loses its static modifier. Its memo flag and cached value are probably instance state now, so a static method cannot reach them. Calling it once per host still reads the asset once per launch, which the comment promises. I still need to check the other partials and the unseen files for remaining old names. The SqliteCommissionOverviewReader call drops the settingsHoldPeriodDays label because that parameter name changed. Passing it by position keeps the same value.

A build is the first check. Beyond that, tests should fix the voucher scan mapping for each verdict. That covers a non-voucher string, an empty business reference, a store mismatch and a verified payload carrying the business number. Another test should confirm that Sharing is null when SharePayslip is absent and set otherwise. A third should check that the commission isOnPay predicate is true only for someone with standing pay bases. A printed voucher should still produce the Printed localised message on the Done outcome.